In the composition component builder, the "blue" end condition (no R at the end and at least one B) is written out twice, identically, in both goals. Keeping two hand-copied copies risks them drifting apart on a later edit, and the meaning of the set is not stated anywhere. The condition should be defined once, with its meaning written next to it, and reused by both goals without changing what they check.

The method that builds the `composition_…` component creates two `Goal`s. Each one repeats the same two-condition set over `reach`: an `Eq` on `term(1, r, reach, 0)`, and an `LTE` that compares `term(-1, b, reach, 0)` with `term(1, -1, init, 0)`. Together these say "R is zero at the end and B is at least one", which is the blue outcome. The goals differ only in their start conditions and in their boolean flag. The reach side is the same text copied twice, so a fix to one copy could easily miss the other.

I'll build this set once as a local `blue`, next to `top`, `init` and `reach`, and put a one-line comment on it explaining what it means. Both goals will then pass `blue` in place of their inline copies. The start conditions and the true/false flags stay as they are. I'm assuming the set is immutable, as the `setOf` values are, so sharing one instance between both goals is fine. Behaviour should not change at all. A test that builds the component for a small n and compares both goals' reach sets against the expected R = 0 and B ≥ 1 conditions would pin that down.